The Hyperliquid exchange code, like several other exchange integrations, carries import directives it no longer needs, some for logging, trade journal, storage, helper and hot-key namespaces. They clutter the file, trigger unused-import warnings and tie exchange code to unrelated areas. The imports should match what the file actually uses, with behavior unchanged.

The file in the TradeApp.TradingSystem.Exchanges.Hyperliquid namespace imports TradeApp.Models.Logger, TradeApp.Models.TradeJournal, TradeApp.Models.Trading, TradeApp.Models.TradingCore.Exchanges, TradeApp.TradingSystem.Exchanges.Storages, TradingTerminal.Helpers, TradingTerminal.HotKeys and Braroro.Helpers. The code here probably uses no type from any of them, and the TradingTerminal ones in particular pull terminal-side namespaces into exchange logic. I drop only those eight and keep the imports that the Hyperliquid market data, trading, chart-settings, notification and configuration code relies on. I do this by hand rather than with a blanket IDE cleanup because the sibling BingX, Binance, Bybit, Kucoin, Mexc, OKX and Kraken files need their own judgment: some imports there have to become `using static` or have their namespace name corrected, not just be deleted.

The risky case is an extension method or an ambiguous type name that only resolves through one of these imports. Removing it would fail the build, or bind a call to a different overload. So the check is that the project still compiles cleanly, the unused-import warnings for this file are gone, and the existing Hyperliquid tests still pass.